The scripting commands that drive the game in tests cannot tell apart several objects that share a name. Commands always act on the first match, so a test cannot reach, for example, the second "Slot" of that name. The "show" command also cannot report global state such as the time scale or whether the cursor is visible. Its description of a renderer says nothing about the material's colour. Tests need all three so they can check things like pause state, cursor lock and visual feedback on specific duplicate objects.

Right now `Shown` returns the first object in `Host.SceneObjects` whose name matches, is active in hierarchy and passes the filter. "show" goes through `Host.FindAny(name)` instead. Neither can pick a later duplicate. I want a single suffix syntax, NAME#N, where N counts from 1 through the fitting objects in scene order. A plain NAME keeps meaning the first. The parsing belongs in one helper that both paths use, so "click", "drag" and the rest get it for free through `Shown`. "show" uses the same helper with an always-true filter, so it still finds inactive objects, as `FindAny` probably did. That is worth a check.

For edge cases, I split on the last '#', and only when it is not at position 0 and the tail parses as an int. A name that merely contains '#' then stays whole. A zero or negative N is clamped to 1. An N larger than the number of matches returns null, and "show" then gives its existing "no object named" message.

"Time" and "Cursor" are not GameObjects, so "show" handles them before the lookup. It prints `Time.timeScale` or `Cursor.visible`. This does shadow any scene object literally named Time or Cursor, which is probably acceptable. In `Describe`, a Renderer with a shared material also gets its colour plus `FloatsText()`. That extension method needs a look to make sure it exists and formats well. Tests should pin down NAME#2 picking the second duplicate, an out-of-range index failing cleanly, and the timeScale output after pausing.